The gacha test skips the real route into the gacha. It signs a player up and opens the gacha window directly, so it never proves that the Home screen's gacha button works. It also never checks what happens after the draw. The test should start from Home, past the tutorial, and enter the gacha through the grand menu. It should confirm that the result window names the drawn unit and that its back button returns to the banner list.

Today the test creates Alice with SignUp and calls OpenGacha with 1000. It checks the "30" cost text and taps the Gacha01 banner, then confirms the jewel dialog. After that it only polls until p.Clans.Count == 1 and asserts the coin and clan values. It never sees a result window and never leaves one, so a broken gacha button on Home or a stuck result screen would still pass. I want the flow a player actually follows. I'll reuse HomeTests.ToHomePastTheTutorial and take the single player from host.Server.Store.Players, because that path has no named sign-up. Then I'll tap GrandMenuCanvas/GachaButton, using HomeTests.Tap for the steps that probably need to wait for the next screen.

Once the dialog is confirmed, the test should read the ClanName on the drawn card inside GachaResultWindow(Clone) and expect "Clan 1". The existing checks stay: 970 coin left and clan 1 owned. Finally it taps the result window's BackButton and runs until the window is gone and the Gacha01 banner is findable again. I'm asserting the card text right away instead of polling the clan count. That probably relies on the result window already being up when the confirm tap returns, which I still need to check.